ArgumentTypeConverter refers to the primitive-kind enum only through an opaque alias, _g1679, declared at the top of the file. Anyone reading the class, whether the PrimitiveType field, the plain-string check or the TargetDefaultValue switch, has to look up what _g1679 means before the code makes sense. The same kind of alias shows up across the converter's sources. I want this file to name PrimitiveTypeCode directly, so it reads plainly and stays easy to maintain. Behaviour must not change.

Today the file declares a using alias that maps _g1679 to PrimitiveTypeCode, and every use goes through the alias. That includes the type of the PrimitiveType field, the comparison with _g1679.String that sets IsPlainString, the call TargetDefaultValue(_g1679.String) that replaces the null literal for native targets, and the parameter and case labels of the TargetDefaultValue switch. Nothing is broken. The alias only makes the code harder to follow, and its name says nothing about the type behind it.

The fix is to drop the alias and write PrimitiveTypeCode at each use. Renaming the alias to something readable would still leave an indirection for no benefit. Keeping it unchanged while adding comments would not help a reader who jumps straight to the switch. The enum is already reachable through the existing usings, since the alias target is written unqualified, so no new using should be needed. The same cleanup is happening in sibling files such as NativeTypeConversion, AssemblyTypeHelper and CommonUtilities for aliases like _g1 and _g121. I should probably check that no other file in the project relies on a _g1679 alias of its own. A using alias is file-scoped, so removing this one affects only this file.

Edge cases are minimal because this is a pure rename. The switch must still map each kind to the same result. String gives "" or L"" depending on the native-string settings. Char gives '\0' or L'\0'. Boolean gives "false". Object and None fall through to CSharpKeywords.Nullptr. The default gives "0". The project compiling, and existing conversion output staying identical, are what a test should confirm.